Double-tapping an empty spot on the desktop does nothing right now. Users want it to lock the phone when they turn that on under Gestures and the launcher is a device admin. Otherwise it should bring back a hidden taskbar, so a hidden taskbar is easy to restore.

Today DesktopPageLayout.OnTouchEvent handles a Down on an empty spot in three ways. It records the raw position, tells DesktopView which half was touched, and lets a long press open the desktop menu. Nothing detects a second tap. I plan to keep the time of the last empty-spot Down and treat a second Down within 400 ms as a double tap. After it fires I reset the time, so a third quick tap does not fire again. The page only detects the tap. The decision belongs in DesktopView, which already reaches MainActivity's settings and services. I pick Down timing over a GestureDetector because this layout already intercepts and forwards touches, and a detector would compete with the long press.

In DesktopView the double tap locks the screen through DeviceAdminService.LockScreen when LockDeviceOnDoubleTap is set and IsAdminActive() is true. Otherwise, if HideTaskBar is set, it calls UpdateHideTaskBarSetting(false). If lock is wanted but admin is missing, the code falls through to the taskbar case. LockScreen needs adding to the admin service with its own admin guard. The Gestures page and the new setting probably need wiring. Tests should cover the 400 ms boundary, the third tap not firing, and each branch, including lock on with admin off.